Restoring a saved cxMode of FSC45 or FSC45_T2 does not give back that mode, because the restore switch only accepts the strings "FSC46" and "FSC46_T2" for those two modes. The stored strings and the CXMODE names should agree, so these saved settings come back as they were saved.

The switch in WelveLorInfo turns a stored string into DataController.cxMode. Every other case I can see uses a label equal to its enum name, such as "VAL1", "CAL40S" and "FSC56". The two exceptions are "FSC46", which sets CXMODE.FSC45, and "FSC46_T2", which sets CXMODE.FSC45_T2. Comments call this pairing deliberate. But if the save side writes the enum name, which seems likely, then "FSC45" and "FSC45_T2" match no case, and those modes are not restored. I still need to look at how the string is written before I rely on that.

The fix is to rename the two labels to "FSC45" and "FSC45_T2" and drop the comments that defend the mismatch. Renaming the enum members instead would spread into every other reference to CXMODE, so I am not doing that. One catch: a value already saved as "FSC46" or "FSC46_T2" will no longer match any case. I should check whether any such values exist before settling on this.

A test should restore "FSC45" and "FSC45_T2" and check that cxMode comes out as CXMODE.FSC45 and CXMODE.FSC45_T2.